When a mount skin is ridden by its owner, the owner ends up in the passenger's attachment slot, because the owner slot is computed from the same column as the passenger slot. Owners should sit in their own configured slot so mounted riders appear in the right place.

ParseEx fills the derived fields of a CfgMountSkin record. Right now it sets m_ownerSlot to m_baseSlot plus m_Slot_2, and m_passengerSlot to m_baseSlot plus the same m_Slot_2, so the two always match. The owner's animation already comes from m_animation_1 and the passenger's from m_animation_2. The slot columns should follow the same pairing, so m_Slot_1 is being ignored and that is the bug. The comment above the owner slot even describes this duplication, which is wrong. The fix is to build the owner slot from m_Slot_1 and leave the passenger slot alone.

The note before the ParseEx call in the reader also needs updating. It should say ParseEx depends on both slot columns, and that is why it still runs after every field is read. I should also check that m_Slot_1 is read before that call, and that no callers relied on the owner and passenger slots being equal. A test should load a record where Slot_1 and Slot_2 differ. It should check that ownerSlot is the base plus Slot_1 and the passenger slot is the base plus Slot_2.